Across the SQL Server data-access classes, many methods run a stored procedure, assign the result to a throwaway local such as dataTable, dt, n, result or rowaffected, and return that local on the next line. Sometimes a blank line sits in between. This adds noise to code that is already long and repetitive, and it makes readers check whether anything happens to the value before it is returned. I'd like these methods to return the SqlHelper result directly. Behaviour must not change at all: same connection strings, same procedures, same parameters, same return values.

In this class, which is under the OnlineJob data-access namespace, several methods end the same way. They fill commandParameters, call SqlHelper.ExecuteDataset against ConnectionString.LMSRead, take Tables[0], store it in a local DataTable named dataTable, and return it. Two write methods work the same way with SqlHelper.ExecuteNonQuery against ConnectionString.LMSWrite: they put the count in an int n and return n. In none of these methods is the local read or changed between the assignment and the return. It is pure ceremony.

There is no bug behind this. It is a readability cleanup. Returning the call expression directly gives the same IL-level semantics for a value-typed int and for a reference to a DataTable. The evaluation order does not change, and the exception behaviour does not change either. If the procedure yields no result set, indexing Tables[0] still throws at the same point, and ExecuteNonQuery still returns whatever count it reports. That is -1 when the procedure sets NOCOUNT ON, as the existing comments say. I keep those comments because they describe the returned value, and that value stays the same.

I thought about going further, for example pulling out a shared helper that takes spName and the parameter values and returns Tables[0]. The repetition does invite one. But that would change the structure of a lot of methods across many files and mix a behavioural risk into a change that should be trivially reviewable. Inlining the return is the smallest step that removes the noise. It also keeps each method self-contained, so a reviewer can confirm each one by eye. I also leave the parameter-cache handling, the parameter index assignments and the choice of read or write connection string alone. Touching those is out of scope.

The same pattern appears in sibling classes too: the OfflineHw, Evaluation and CourseWare data-access classes. There the locals are named dt, dataTable, result or rowaffected, and some methods have a blank line before the return. I apply the same transformation there so the codebase stays consistent. Where a method returns the whole DataSet rather than Tables[0], I keep that exactly as it is. Callers of those methods rely on reaching more than one table, so only the local goes, not the shape of the return. I will grep for the remaining "DataTable dt =", "DataTable dataTable =", "int n =" and "int rowaffected =" patterns that are immediately followed by a return of the same name, and catch the ones not covered yet.

Edge cases are few. I have to be sure that no method uses the local again after assignment, for example to read an output parameter, log it, or check Rows.Count before returning. If one does, it must stay as it is. Output parameters in commandParameters are still filled by the call, because the call still runs before the method returns, so reading them afterwards from the caller's side is unaffected. Naming matters too: some files use parameterValues or cachedParameters instead of commandParameters. I keep each method's own variable and do not normalise names in this pass.

Testing should show that nothing observable moved. The existing data-access tests, if any, should pass unchanged. A useful check would call one read method and one batch-update method against a test database and confirm two things: the read method returns the first result table of the procedure, and the update method returns the same row count, including -1 under NOCOUNT. A compile with warnings enabled should also show no new unused-variable or unreachable-code warnings.